When printing, the Average Rate page can come out with the graph missing or with leftovers of the print dialog or a menu, because the form is captured before it finishes repainting. The printed page should show the graph exactly as it appears on screen.

Every print page comes from CaptureScreen, which copies whatever is on screen over the form's area, including overlapping windows. A newly shown view, and any area a closed dialog or menu uncovers, only paints once its messages are processed from the queue. Today only one caller, the path that does Me.Refresh before capturing, calls Application.DoEvents. Captures made elsewhere, probably including the one that fills screenImageAvgRate, grab the form before the graph has painted. I could add DoEvents at each capture site, but that is easy to forget. Pumping messages inside CaptureScreen itself covers every caller, and the existing call next to Me.Refresh becomes redundant, so I drop it. DoEvents can re-enter other handlers, which I want to keep in mind for print paths.

The print test should go beyond waiting for a PDF and inspect screenImageAvgRate. It maps avgRateGraph into the bitmap with PointToScreen minus the form's Location, because the capture includes the window frame. It then samples every fourth pixel inside margins that skip the axes and labels. The test asserts that more than half of the sampled pixels are black, the plot background.